On a DSN salary record with several contracts, DernierContrat ("last contract") returns the contract that starts earliest, not the most recent one. Anything that reads it to find a salaried person's current contract gets an old one. DernierContrat should return the contract with the latest start date. When start dates are equal, the first one added should still win.

When a contract is added to the salaried person's record, it goes into Contrats, and DernierContrat is replaced when DADSUDateHelper.CompareStringDateTime(DernierContrat.DateDebut, contrat.DateDebut) is greater than zero. That means the current holder starts later than the newcomer, so the earliest-starting contract is kept. The comment there even admits this runs against the name. The fix is to flip the comparison to less than zero, so a later start date replaces the holder. Because the comparison stays strict, equal dates still leave the first-added contract in place, which keeps the existing tie rule. I'm not renaming the property or adding a separate "premier contrat" property. Callers probably rely on the name to mean "most recent," so fixing the behaviour matches what they expect. Any caller that quietly depended on getting the earliest contract still needs a look.

The test builds a salarié group and two contract groups with start dates 01012020 and 01062023, and wraps each in an FDSNContrat. It then asserts that FindSalarie(...).DernierContrat.Groupe is the 2023 group. The older contract is added first, so under the old rule it would have stayed DernierContrat and the test would fail.